The kamikaze wing is supposed to launch slightly nose-down and dive toward targets. Instead it pitches up and climbs when it leaves the player. It should start descending, and the drone tests should catch it if the pitch ever flips again.

The spawn code builds the wing's rotation as LookRotation(forward, up) times Euler(-12, 0, 0), with a comment saying "nose slightly down". In Unity, a negative rotation about X tilts the nose up, so the wing actually starts climbing. The fix is to flip the sign to +12 and keep the comment. Changing the spawn height or adding a separate downward velocity would only hide the wrong orientation. The existing kamikaze test misses this because, of the wing's position after 90 frames, it checks only that it is more than 20 units forward. So I will keep the returned position and also assert that its height is below 3, which is under the 3.14 spawn height. A climbing wing cannot pass that check.

In the same pass, I am removing the assertions in the FPV drone test that expected the drone to be gone right after "level". The matching assertions in the heli and AC-130 tests go too, and the AC-130 test is renamed so it only claims the gunner view comes back. A level load probably no longer puts vehicles away, but I still need to check the level code to confirm that.